When the hero enters a dark room in the headless dungeon scene, the fog of war should switch on its lighted area. Today that area apparently stays inactive, so fogging cannot be exercised or asserted in tests. Dark rooms should fog up on entry and clear on exit.

The scene builder makes the FogOfWarController object and two children, BigLightedArea and SmallLightedArea. Each child is a bare object that is set inactive right away. The real prefab probably gives these children an Image, and FogOfWarController most likely fetches that Image, maybe in Awake or maybe when a dark room is entered. If it fails there, the area is never shown. That lookup still needs a look to confirm. My fix is to give each lighted area an Image before deactivating it. I will loop over both names so they stay identical. The Image is added while the object is still active, before SetActive(false), and it has to be added before FogOfWarController is added to the parent. That way any lookup the controller does at startup finds it.

A test should place the hero in the one room where isDark is true. After some frames it should assert that BigLightedArea is active. It should then move the hero back to the first room and assert the area is inactive again, and that Engine.Exceptions stays empty. I will check the wind and slippery-surface behaviour in the same suite.